Bluetooth exchanges on Linux misbehave in three ways. After a stray chunk that does not begin with the start marker, later valid frames are not recognised. Cancelling the token passed to Exchange does not stop the wait before the timeout. A failed adapter Init leaves a broken instance cached. Each of these should recover cleanly.

When the first buffered byte is not StartByte, the receive handler clears the buffer but leaves _bytesReceived unchanged. The next chunk is then copied at that offset, so _buffer[0] stays zeroed and, if StartByte is not zero, every later check fails too. The count keeps growing until CopyTo probably overruns the buffer. Resetting _bytesReceived to 0 alongside the clear lets the next chunk land at position 0. Exchange stores the cancellation token but, as far as I can tell, nothing completes _responseCompletionSource when the token is cancelled, so a cancelled caller waits out the full timeout. I register a callback that calls TrySetCanceled and wrap it in using, so it is released when the exchange ends. The await then throws, the same as it does on timeout. I still need to check that the existing catch turns this into null rather than letting it escape, which is what the updated summary promises.

In GetInstance, _instance is assigned before Init runs. If Init throws, every later call gets the uninitialised object. Assigning _instance only after Init succeeds lets a later call retry. Tests should cover three cases. First, a bad chunk followed by a valid frame is parsed. Second, a cancelled token makes Exchange return null before the timeout. Third, GetInstance retries after a failed Init.